On the mail tab, the two link labels trigger each other's actions. Clicking the data link (llData) runs the delete-data action, and clicking the delete link (llDeleteData) runs the new-mail action. Each link should perform its own action so users don't delete data by accident.

In the designer initialization, llData's LinkClicked event is wired to llDeleteData_LinkClicked, and llDeleteData's LinkClicked is wired to llNewMail_LinkClicked. The handlers look cross-wired, probably from copying a block and not updating the handler name. As a result, the harmless-looking link is the one that deletes. I'm not sure what llData is meant to do. Judging from what the llNewMail block nearby probably does, the fitting handler for it is llNewMail_LinkClicked. I should check that llNewMail's own wiring and llData's purpose agree before I commit to that.

The fix is to swap the two handler references rather than add a new handler. Both methods already exist and keep their behavior; only the subscriptions are wrong. Because this is designer code, I'll check the designer still loads and that the event grid shows the right handlers. A manual or UI test should confirm that clicking llDeleteData reaches the delete logic and that clicking llData never does.